Company number validation is flawed in three ways. A valid number whose seventh digit is 7 can be rejected even though the checksum rule allows it. Input with a sign or stray characters can pass parsing or throw instead of just failing. Surrounding spaces are not tolerated. Separately, the single-currency check on the header table crashes when the table contains deleted rows. All of these cases should validate correctly without exceptions.

The checksum routine walks the number with `weights`, parsing each character with `int.Parse(Substring(i, 1))`. It folds each product into its digit sum, counts a digit sum of 10 as 1, and requires `sum % 10 == 0`. Two things go wrong here. A non-digit character makes `int.Parse` throw rather than returning false. And when the seventh digit is 7, its product's digit sum of 10 may legitimately be counted either as 1 or as 0. The current code only tries 1, so some valid numbers fail. I'll check each character against '0'–'9', use `c - '0'`, and additionally accept `(sum - 1) % 10 == 0` when `arg_CompanyNo[6] == '7'`. The caller does `int.TryParse(CompanyId, …)` with default styles, which lets a leading sign or surrounding whitespace through. I'll trim first and then parse with `NumberStyles.None`, so only plain digits pass. Trimming the parameter probably also means the later checksum call sees the cleaned string; that still needs a look.

In the currency check, reading `row["CUR_ID"]` on a row in `DataRowState.Deleted` throws. Skipping deleted rows in the normalisation loop is enough, because the `DefaultView` used for the distinct grouping probably already excludes deleted rows. Tests should cover a valid number with 7 in the seventh position, non-digit and signed input returning false, padded input, and a header table containing a deleted row.